Callers that don't care when a request finishes still have to pass an explicit null or an empty lambda to methods like RefreshYardShield and RepairShipShieldByNotice. That adds noise at every such call site. The completion callback should be optional, so callers can leave it out entirely.

RefreshYardShield(Action callback) and RepairShipShieldByNotice(int buildingPos, int type, Action callback) both require a callback argument. Many call sites only want the RPC to run and the local state to refresh, so they probably pass null or a no-op lambda today. I want the callback to have a default of null so those callers can drop it. The same pattern runs through the codebase in refresh, harvest, shop and dialog methods, so I'm making the same change broadly instead of adding callback-less overloads. Overloads would double the surface and could be ambiguous with lambdas.

Every body now has to tolerate a null callback. Before relying on the default, I still need to check that each method null-checks before invoking. For virtual and abstract methods like ProduceTeamInfo.Harvest, overrides should declare the same default, because C# binds defaults by the static type at the call site. A test should call each method with no callback and confirm nothing throws once the reply arrives.